In the XHTML tab of the RTF editor, inserting an item (a chart item, say) at a caret where the new text makes the line wrap goes wrong on Mono. The caret gets lost as the line re-wraps, so the item may not end up where the caret was, and pressing Return afterwards can land elsewhere or raise an exception on the UI thread. The item should go in exactly at the caret, and the caret should stay right behind it, so that a following Return breaks the line just after the item.

Today `ExecutePaste` inserts the clipboard's text by assigning `SelectedText` while `WordWrap` is on. Mono's `RichTextBox` loses its caret when a line wraps during that insert, so whatever the user types next goes to the wrong place. Item creation through `WADTemplateManipulator.CreateItem` probably ends up in this paste path, though I still need to confirm that. A short line hides the bug. It only shows when the inserted text pushes the last word of a row onto the next row.

My fix is to turn `WordWrap` off for the assignment and back on after it. The text goes in unwrapped and the lines re-wrap once the caret is already placed. I also bail out early when the clipboard holds no text, so the wrap setting is never touched for nothing. Fixing the caret position afterwards is the other option. It would mean working out where Mono put the caret and moving it back. Avoiding the wrap during the insert is simpler and does not depend on how Mono misplaces it.

The test has to reproduce the wrapping case deliberately. It builds a paragraph of 100 repeated words and walks `lAt` forward until `GetLineFromCharIndex` moves to the next row. The caret then sits behind the last word of the first row, and the item must wrap that word. After `CreateItem("CHART_ITEM")` the test checks that the text at `lAt` starts with the item tag. Then it sends Return. It asserts that no exception reached `Application.ThreadException` and that the whole text equals the old text with the item plus a line feed inserted at `lAt`. The handler is removed and the window closed in `Finally`.